The SQL-like DataTable query code in ExprParser is hard to follow because its locals and fields carry throwaway names such as ope1, ope2, dt0, sr, dc, dc2, ec, list2, ecWhere, valCov, ds0Row, srcdsIndex, _resetChildExprContexts1 and _resetChildExprContextsArray2. A loop variable is even named _dstTableColumn, which looks like a field. Anyone reading or debugging the join and where logic has to work out what each name holds. The goal is descriptive names for these values, and the same names in the sibling code path, with no change in behavior.

The setup code builds two arrays of expression contexts that get reset during execution. The first is a flat list of column-related contexts. The second holds one list per where clause: the where context itself plus its non-constant descendants, and the list stays empty when the where context is constant. They are called _resetChildExprContexts1 and _resetChildExprContextsArray2, and nothing in either name says which is for columns and which is for where clauses. In DefaultImplement, the first array is reset for every row of the first source table. The second is indexed by srcDataTableIndex - 1 and reset for every candidate row of each joined table. Readers have to trace both usages to learn this, so I'm renaming them to _resetColumnExprContexts and _resetWhereExprContexts.

The locals are the same problem at smaller scale. ope1 becomes tableOpd because it evaluates a table expression, and ope2 becomes dataTypeOpd in both branches that resolve a column's data type. dt0 is firstDataTable and its row variable becomes firstTableRow. In the data-type fallback branches, dc and dc2 become srcColumn and dstColumn, since one comes from a source table and the other from FindDstDataColumnBySrcColumnName over earlier destination columns. ecWhere and the setup loop's ec both become whereExprContext, and list2 becomes whereChildExprContexts. In the row-filling switch, the foreach variable _dstTableColumn loses its leading underscore so it stops reading like a field. valCov becomes convertedValue, ds0Row becomes tableRow, srcdsIndex becomes columnIndex, and _srcDataColumn/_dstDataColumn become srcColumn/dstColumn.

I'm deliberately keeping ope in the SingleColumn and SingleExpr cases and in the reset loops. It's scoped tightly, used right away, and consistent with the surrounding code. I'm also not merging the duplicated AllColumn and ColumnRange bodies, or the two dataTypeOpd blocks, even though they invite a helper. That would be a structural change, and I want this pass to be rename-only so review is trivial and any behavior difference is ruled out.

I have to watch scoping. whereExprContext now appears in the setup loop and again inside the row loop in DefaultImplement. Those are separate methods, so there's no conflict. Inside DefaultImplement, srcColumn and dstColumn are declared in the data-type branches and again inside the AllColumn and ColumnRange loops. Each sits in its own block and they don't nest, so C# accepts them. I still need to compile to confirm that no enclosing scope already declares these names. The same goes for convertedValue as an out variable in two separate case blocks, which already worked under the old valCov.

The two renamed fields must change wherever they're declared and referenced. Because ExprParser is partial, I need to search the other part files for any uses. The sibling partial file that builds destination columns has its own dstTablesColumn local in SingleColumn, SingleExpr and AllColumn, and I'll rename it to dstTableColumn so both halves describe the same object the same way.

Nothing observable should change: the data types chosen per column, the reset ordering, the join matching and the copied values all stay as they are. The existing tests for these queries are the real check. If coverage is thin, I'd add a case that joins two tables with a where clause and selects a single column, an expression, an all-columns entry and a column range. That test should assert the result column names, the result types, and row values, including the case where a joined table has no matching row, so that AllColumn and ColumnRange skip copying.